The order balance on an account model depends on which field was set last. Changing the price computes the balance as amount times price and leaves out the amount unit step, while changing the amount includes it. Copying one account model into another also drops the unit step. The balance should always equal amount × price × unit step, whatever the order of edits or copies.

The EntrustPrice setter recomputes EntrustBalance as EntrustAmount * EntrustPrice and ignores AmountUnitStep. The old doc comment says the amount setter includes the step, so the balance flips between two formulas depending on which setter ran last. Its own example, amount 3 and price 10.5, gives 31.5 when the price is set last. The fix is to multiply by AmountUnitStep in the price callback too. I'm keeping the per-setter callbacks rather than switching to a computed getter, because EntrustBalance is a stored, notifying property and may also be assigned elsewhere.

The copy routine assigns EntrustAmount and then EntrustPrice, and each assignment triggers a recalculation. AmountUnitStep is never copied, so those recalculations run with whatever step the target already holds. I'll copy AmountUnitStep before EntrustAmount so both recalculations use the source's step. I still need to check that AmountUnitStep has no setter side effects of its own. Tests should cover three things: setting the price last gives amount × price × step, setting the amount last gives the same value, and a copied model carries the source's step and balance. A step of 1 gives the same balance as before.